In the POS daily report loading code, the local holding the captured ReportDate is called "today", even though the user can pick any date. This misleads readers into assuming the report always covers the current day. The name should reflect the selected report date, with behaviour unchanged.

The loading routine copies ReportDate into a local once, so the report query and the previous-day summary query agree on the day even if ReportDate changes while they run. It then derives prevDate by subtracting one day and hands both dates to Task.Run calls on TradeHomeDal. The local is named "today", but ReportDate is whatever date the page is set to, so the name suggests a wrong assumption. The comment right above it already speaks of capturing "the date", and the name should match.

I rename the local to reportDate and update its two uses: the AddDays(-1) that computes prevDate and the GetPosDailyReport call. The snapshot itself stays, because the closures must still capture a stable value rather than reading the property again. Nothing else references the local, so no other code needs to change. Since this is a pure rename, existing tests that check the report and previous-day summary for a chosen date should pass unchanged, and no new test is needed.